The shop purchase handler in shopBuyBottom is hard to read because its locals have meaningless names. The shop item's id sits in `a`. Each card-pack branch keeps the rarity level in `i` and the card pool in `ok`. The lambda in the ownership check uses `val`. Anyone adding a new shop item or pack has to work out what these mean from context. Please rename them so they say what they hold: the item id, the rarity, and the card pool. Keep behaviour exactly the same, including every purchase message, coin cost, rarity value and reveal colour.

The buy handler subtracts the cost from `data.coin`, spawns the vanish effect and calls `shangSuo()` on the current shelf item. It then reads `huojia.nowHuojia.id` into a local named `a` and runs a chain of `if (a == N)` blocks, one per item type from 0 through 12. Each block bumps a counter or flag on `data` and refreshes the item text through `Ut` and `Ut2`. The four card-pack blocks (8, 10, 11, 12) each declare `int i` with a rarity value from 0 to 3. They fetch `int[] ok = Wins.getXiyouGroup(i)` and check `HasAllScores(data.scores, ok)`. If not every card is owned, they draw with `chouka(data, ok)` and store `i` into `First.xiyoudu`. A loop-style `i` for a fixed rarity and `ok` for a card pool tell the reader nothing.

This is only a naming problem. No logic needs to change. I'll rename `a` to `id`, since it holds the shelf item's id. In the pack branches `i` becomes `xiyoudu`, matching the field it gets written into, `First.xiyoudu`, so the assignment reads `First.xiyoudu = xiyoudu`. `ok` becomes `kachi`, the pool of cards for that rarity. I'm keeping the pinyin style the rest of the file already uses (`yeshu`, `chouka`, `shengli`) rather than mixing in English names like `rarity` or `pool`, so the file stays consistent.

I considered going further and collapsing the `if` chain into a switch, or folding the four nearly identical pack branches into one helper that takes rarity, name, message and colour. The code plainly invites that. But it would change structure and risk subtle differences, and that isn't what's asked. The branches also differ in small ways. Each has its own message text and cost wording. Pack 8 carries comments about the infinite-loop guard and the per-rarity tint, and block 9 has extra `First` handling. A pure rename keeps the review trivial.

Scoping matters with these names. Each pack branch declares `xiyoudu` and `kachi` inside its own `if` block, just as `i` and `ok` were, so redeclaring them in blocks 8, 10, 11 and 12 doesn't collide. `id` is declared once at method scope. I need to make sure nothing nested in those blocks declares another `id`, because C# rejects a local that shadows an enclosing local in the same method. The lambda in `HasAllScores` is a separate method, so renaming its parameter from `val` to `id` is fine there and matches the new naming. That is the only change in that helper. The `HashSet` construction and the `All`/`Contains` check stay as they are.

There are no other callers to update. These are all locals, and `HasAllScores`, `chouka`, `Wins.getXiyouGroup` and `Wins.sendPlant` keep their signatures. Literal values stay identical: rarity 0/1/2/3 per pack, the grey, white, cyan and pink `Color` values passed to `shengli`, and every Chinese message string.

A behaviour test is hard to write for a MonoBehaviour like this. The useful check is that the project compiles without shadowing errors. After that, a manual purchase of each item id should confirm that counters increment as before. For packs, `First.xiyoudu` should equal that pack's rarity, and the "you wasted your coins" message should still appear when `HasAllScores` returns true.